The program works out its own install folder by chopping a fixed number of characters off the assembly's code base. That only works on Windows drive paths, so on other systems the weather files, Enpc defaults, report selection file and engine cannot be found. Paths are also built with hard-coded backslashes. Separately, the cooling design dry bulb and wet bulb are read from the wrong fields of a weather file's design conditions. Install-relative paths should resolve on any platform, and the design temperatures should be correct.

Everywhere the install folder is needed, the code takes `CodeBase`, runs `Path.GetDirectoryName` on it, and removes the first 6 characters. This relies on the "file:" scheme prefix turning into exactly "file:\" once Windows separators are applied, leaving something like "C:\...". Elsewhere it probably leaves a mangled path. Percent-escaped characters and UNC shares are probably also mishandled. I'll parse the code base as a `Uri` and take `LocalPath`, which gives a real local path. I'll also switch the literal "WeatherFiles\\" and the "\\" joins to forward slashes, because Windows accepts those too.

This form and the settings code in the other file both build `FullWeatherPath` as install folder plus "WeatherFiles/". The other file then strips that prefix off `WeatherName` with `Remove(0, length)`. So both places have to change together, or the prefix length stops matching. Saved settings whose `WeatherName` was stored under the old backslash prefix may no longer match, and that still needs a look. The other places that use the same strip, such as the report selection file, the Enpc folder and the calculation engine directory, get the same treatment. In `newsimplesystemandplants`, `FileInfo` now wraps the executable itself, so its `DirectoryName` is the executable's folder.

In the design conditions parsing, the fields after "Cooling" are the hottest month, the daily range, then the 0.4 % dry bulb and its coincident wet bulb. So `designdb` belongs at c+3 and `designwb` at c+4. The current code reads c+4 and c+5, which shifts both values one field too far. The bound therefore becomes c + 4 < f.Length. A test should feed a Cooling record that ends exactly at c+4 and check both values, and check that the install folder resolves to an existing directory.